Several calls in the item-menu classes still pass long encoded-looking literals to the string decoder: the scene name given to SceneManager.LoadScene and the resource-path prefixes used when loading sprites. The decoder decodes nothing and returns one fixed placeholder for any argument, so these literals do nothing, yet they suggest they pick a scene or a folder. That misleads anyone reading or debugging the loading paths. These call sites should pass empty arguments, so the code no longer hints at values it never uses. What the app loads at runtime must not change.

Today the classes in InterfaceClass handle a menu item in two places. The click handlers, when vipLb is not active in the hierarchy or GetPaidCode() returns 99, clear AppSettings.StatusText and set GameManagerHelper.ScriptName to "GameScene" plus SceneName. Some also set CurrentName and codePage. Then they call SceneManager.LoadScene with the result of a decoder method such as ReadText117C or ReadText325B. The setup code builds a sprite path by joining a decoder result (ReadText444, ReadText313B, ReadText216B or ReadText183) with an XML attribute value, then passes the path to Helpers.LoadSpriteFromResources. In both places the decoder gets a long literal that looks like it carries the scene name or folder prefix.

The problem is that the literal does not matter. By its own header comment, the decoder decodes nothing and returns one fixed placeholder whatever argument it gets. So the long literals only hint at data the code never uses. A reader could believe the scene name or the sprite folder comes from that argument and go looking for it. I want these calls to pass an empty string, so the argument plainly carries no meaning.

I keep the scope narrow. I blank only the arguments that feed LoadScene and the path prefixes given to LoadSpriteFromResources. The shorter literals used as XML attribute keys stay as they are for now, for example the lookups that yield SceneName and the icon attribute value. Because the decoder ignores its argument, those keys already resolve to the placeholder too. Changing them is a separate, wider sweep, so I leave them for that. I also considered replacing each decoder call with a direct reference to the placeholder. But the other call sites in this area keep the decoder call and only empty its argument, for example the input-field type checks in ConfigureInputFieldType. Matching that keeps the call shape the same everywhere and makes a later pass easy to search for.

Behaviour should not change at all. Each changed call returns the same placeholder it returned before, so LoadScene gets the same string. Each sprite path is still that placeholder joined to the attribute value. A few details stay untouched. The null checks on the icon attribute still fall back to itemAImage or itemBImage. The 21color attribute is still parsed through MarkupHelpers.ParseColorHexExt. The isSeniorAccount branches that follow are not changed. The only edge case worth noting is a decoder method that treats an empty argument differently from a non-empty one, for example by returning early or throwing. The header says every member returns the placeholder regardless, but I still need to check each of the six methods used here to be sure.

Other files are part of the same sweep. StringResources, UH and DefineName already replace their literal constants with the shared placeholder, and the input-field helper empties its decoder arguments. ConfigureInputFieldTypeAlt still compares against a literal in at least one branch, so it probably needs the same treatment in a later pass. I shouldn't assume every remaining call site is covered without searching for them.

A test should pin down a few things. Each decoder method used here should return the same value for an empty argument as for a non-empty one. The scene name given to LoadScene should match what was given before. The sprite path built for a given attribute value should be the placeholder followed by that value. The fallback to itemAImage or itemBImage when the icon attribute is missing should still apply.